The 3D point structure G3dPunto cannot be written to or read from XML the way the other geometry types are meant to be. It only supports binary serialization, so a document that holds 3D points cannot be saved or loaded as XML next to 2D points, 2D vectors and polygons. I want G3dPunto to take part in the project's common XML conversion contract. It should write itself as one element carrying a version and its three coordinates, and read that element back. On reading it should reject a wrong element name, a missing version or an unknown version.

Today G3dPunto is a plain serializable structure holding the public fields x, y and z, plus a few helpers such as the zero-point property. It does not implement IXmlConvertibile, so any code that walks a model and calls ConvertiInXml or ConvertiDaXml cannot handle it. The 2D point, the 2D vector and the polygon are getting the same treatment now, so the 3D point should follow the same pattern exactly. Then readers and writers stay uniform, and a later 3D polygon could nest points the way G2dPoligono nests G2dPunto.

I'll write an element named G3dPunto in the given namespace. Its first attribute is versione="1.0", followed by x, y and z formatted with XmlConvert so the output does not depend on culture. I use attributes and not child elements to match the sibling types and keep a point compact.

Reading works as in the sibling types. It requires the reader to be on a G3dPunto element and the first attribute to be versione, and it rejects any value other than "1.0". It throws the existing ErrXmlConv exceptions. The remaining attributes are matched by local name, so their order does not matter and unknown ones are ignored. A missing coordinate simply keeps its current value. That is worth knowing, because a caller who declares a fresh structure gets 0.0 there. Afterwards I move back to the element and call XmlConv.XmlEsciDaElemento at the element's depth, so the reader ends up past the element. That matters when a point sits inside a container that loops over its children.

A test should round-trip values that are negative, fractional and very large. It should check that every mismatch case throws the right exception. It should also check that the reader is left on the following sibling node, both for an empty element and for one with content.